The price-score text fragments in these scoring forms are held in fields named wp, sc, dc and pc, which tell a reader nothing. Give them descriptive names that say what each one holds, with no change to the generated "价格分计算方法" text.

At present the forms build the price-score description from four short fields. wp holds the "偏差率=(A-B)÷C x 100%" formula, and sc holds the chosen scoring rule (a radio button text, or a range sentence plus appended conditions). dc holds the score-decimals sentence and pc the deviation-rate-decimals sentence. scoreFormula joins them with str_k and, in this form, adds miniScore. The names force a reader back into cost() and Line() to learn what each piece is. I rename them to deviationFormula, scoreRule, scoreDecimals and deviationDecimals. I keep them as fields and do not restructure, because the concatenation order and the existing behaviour must stay as they are.

The rename has to reach every site together: the field declarations, cost(), Line(), the condition-appending loops, and both scoreFormula assignments here and in the other form. Otherwise the build breaks. I keep the order exactly as it is now. In the second assignment deviationDecimals sits between deviationFormula and scoreRule, and miniScore comes last. A test should confirm the scoreFormula string is byte-identical before and after for the same inputs.